The shooting-race test for a rival's arrow currently only checks that a hit label reading "8" shows up under the panel's hit-text root. That proves a score popup appears, but not that the rival's arrow actually lands where the network message says. The test should instead confirm that the rival's arrow is placed in the world at the reported position with the reported hit circle, so that arrow replication is really covered.

Right now the test sends the rival's "7*" chat message with an ArrowData whose first position is (0, 0, 15), the same as the target point. Then it reads the last child of hitTextRoot and asserts that its HitText shows "8". That is a weak signal. The popup could come from the score event alone, and because the arrow's position matches the target, a handler that ignored the sent position would still pass. I'm changing the first vector to (3, 0, 15) so the two positions differ. Then I count ShootingRaceArrow objects whose hitCircleId is 8 and whose transform.position equals (3, 0, 15), and expect turn + 1. The hitRoot lookup is no longer needed, so it goes.

The turn + 1 count rests on an assumption I need to check. Earlier turns in this loop probably leave the rival's arrows in the scene, so the number should grow by one each turn. I also need to confirm that the arrow is snapped exactly to the sent position, because the equality uses Vector3's approximate ==. The remaining checks on eScoreText and ConsumeTurn stay as they are.